Every S3 client in the app is pinned to Amazon's US East 1 region. That makes it impossible to point image uploads, downloads and pre-signed links at a local S3-compatible server for development or testing. We want an optional configured endpoint to be used when it is set, and US East 1 to remain the default otherwise.

This download helper builds its own AmazonS3Client from the access key and secret, with RegionEndpoint.USEast1 hard-coded. It then passes that client to AWSImageTools.DownloadItem. The same construction is repeated at every call site that uploads, downloads, deletes or signs URLs. So there is no single place where a different endpoint could be chosen. Rather than read a setting at each call site, I am centralising client creation in AWSImageTools as NewClient. It reads an S3ServiceUrl app setting. When that setting is empty, the client keeps the old US East 1 behaviour. When it is set, the client uses that service URL with path-style addressing.

Here I only swap the constructor call and update the comment so it describes the new endpoint choice. The bucket and destination handling stay as they are. The other call sites need the same swap. The local server probably rejects aws-chunked uploads, so the put requests should turn chunk encoding off whenever a service URL is configured. A test should check both cases: with the setting empty, the client targets US East 1. With it set, the client targets the configured URL using path-style addressing.